When SetViewName is called without asking for a fallback name and Revit refuses the requested name (for example because another view already has it), the method returns true, just as it does for a null view or a blank combined name. Callers cannot tell that the name was not applied. A refused rename should report false.

Today the branch where tryToSetOtherNameIfFailedToSetPassedOne is false calls view.SetViewName(viewNamePrefix + name) directly. If Revit throws, the exception jumps past the later check that compares the view's final name with prefix plus requested name, and lands in the outer catch. Per the summary, that path returns true. So a rejected name leads to the same result as a null view. I want the rejection to fall through to that existing comparison instead. Wrapping just this one call in an empty try/catch does that: the name stays unchanged, it differs from the requested one, and the method returns false. I keep the outer handler for every other error, so those still return true, and the summary needs rewording to match.

One side effect needs a look. The outer catch probably does the addErrorsToLog logging, so a swallowed rename error may no longer be logged. The retry branch stays as it is, and a numbered alternative still counts as a failure. A test should rename a view to a name another view already uses, with retries off, and assert false and an unchanged name. A second test should check that a null view still gives true.